The generated Email early-bound class sits in the global namespace, while sibling entity classes live in TelriNia.Xrm.Crm.Geocode. It also depends on whichever SystemUser, UserEntityInstanceData or BulkDeleteFailure happens to resolve. Move it into the shared namespace and bind it to the single canonical types, so all entity classes agree and cross-references compile.

Today the Email class, generated by CrmSvcUtil and implementing INotifyPropertyChanging and INotifyPropertyChanged, is declared with no namespace. Its SystemUser navigation property calls GetRelatedEntity<SystemUser>(StringTable.Get(88131), null). The name SystemUser, and probably UserEntityInstanceData and BulkDeleteFailure elsewhere in the file, resolve to whatever is in scope. Other generated files are being pointed at one copy of each type: DLaBPackage.SystemUser, TelriNia.Xrm.CrmAssembly.Schema.UserEntityInstanceData and Xrm.BulkDeleteFailure. The BulkDeleteFailure code in the Xrm namespace now refers to TelriNia.Xrm.Crm.Geocode.Email, so Email has to live in that namespace.

I wrap the file in namespace TelriNia.Xrm.Crm.Geocode, closing it with an extra brace at the end. I add using aliases for the three types instead of fully qualifying every generic call. That keeps the large generated body unchanged and removes any ambiguity with same-named types. StringTable comes from StringResources, so that import is needed as well. Any other code that still uses the bare global Email needs a look. Tests should confirm that Email resolves in the new namespace and that related-entity properties return the aliased types. They should also confirm that Xrm.BulkDeleteFailure.Email_BulkDeleteFailures compiles against the new Email.